The attendance screens, AttendanceSheet among them, carry using directives for namespaces that are stale or do not resolve, such as Ingress.Attendance.clsTempClass, IngressAlias and Ingress.CheckOut. This blocks or clutters the build. Each file should import only what it needs, and the IngressLib name should resolve the same way in every file.

Today the AttendanceSheet file imports Ingress.Attendance.clsTempClass, IngressAlias and Ingress.CheckOut next to the AppLib namespaces it does use. Those three probably don't resolve or aren't referenced by the class, so I'm dropping them. Across the Ingress.Attendance files, code probably refers to members through an IngressLib prefix. I want that prefix bound to AppLib.IngressLib explicitly. The cleanest way is a using alias, IngressLib = AppLib.IngressLib, placed just above the namespace declaration in each file. It should not rely on an IngressAlias import or on whatever an unqualified name happens to bind to. AttendanceSheet already has using AppLib.IngressLib. Keeping it next to the alias is harmless: the alias only adds a name, it doesn't conflict.

The same cleanup applies to many sibling files, so I'll add the alias in most of them and prune their dead imports too. One file starts with #define TRACE. The alias must go after that directive, because C# requires #define before any other token. Anything else fails to compile, so I need to check that file carefully. The real test is a clean build of the project. After that, I should check that any IngressLib-qualified references in these files still resolve to AppLib.IngressLib.